The drag-and-drop handlers in the canvas pane view model use terse local names. There is `p` for the drop point in the drop handler and for the pointer point in the drag-over scroll handler. There are `cnt` and `o` in the loop that checks whether a dragged item is being dropped onto itself. These names make the handlers harder to read and review, especially where the point feeds position arithmetic or scrolling. I want the locals renamed so each one says what it holds, with drag-and-drop behaviour, positioning, overlap resolution and auto-scroll exactly as they are now.

The drop handler finds the Canvas inside the ListBox and stores `e.GetPosition(canvas)` in `p`. When the drop is the item itself, it subtracts `OriginOffset` from that point to set `viewModel.Top` and `Left`, then calls `ResolveOverlap`. Nothing about `p` says it is the drop location in canvas coordinates, and that matters when reading the offset subtraction. The drag-over scroll handler reuses the same name for a different thing: the pointer position relative to the ScrollViewer, which goes into `HandleScroll`. The self-drop check in between counts payload elements with `cnt`, and its loop variable `o` is each element cast to `IKeyedObjectBase`, whose `Id` is compared with the target view model's `Id`.

I'll use `dropPosition` in the drop handler and `pointerPosition` in the scroll handler. The two names are deliberately different because the two points are relative to different elements. I considered pulling the position-plus-offset math into a helper, but that would change structure when the need is only clarity, so I keep it to renames. In the payload loop, `cnt` becomes `draggedCount` and `o` becomes `draggedObject`. The early `if(draggedCount == 0) return;` keeps the same meaning: an empty payload leaves the drag effects untouched. The `isSelf` flag and its `break` on a matching Id are unchanged, as are the foreach cast (which throws on non-`IKeyedObjectBase` elements) and the string exclusion in the drop handler. Those are existing behaviours I am not touching here.

Each rename stays inside its method scope, so nothing outside this file refers to these names. I still need to check every use in each method so no stale `p` is left behind. In particular, the drop handler's `p` is used in both the `Top` and `Left` assignments, so both must change together. Related code, such as the selection-metadata loop in the person view model, gets the same kind of rename from a one-letter loop variable to a descriptive one. That keeps naming consistent across the module without changing logic.

This is a pure rename, so a test should confirm behaviour is unchanged rather than add anything new. Dropping an item onto itself should still place it at the drop point minus its origin offset, and overlap resolution should still run. An empty enumerable payload should still return before the effects are set. Dragging near the ScrollViewer edge should still scroll through `HandleScroll`. A clean build is the main check that no reference was missed.